When the game server disappears while a player is in the main menu, the game should not quietly hang or fail. After its retries run out, it should show the network error notice "网络连接失败，请检查网络设置！" with a "重试" button, so the player knows what is wrong and can try again.

The test harness already reaches the main menu and can stop the server. Nothing today confirms what the player sees once the connection is gone. The behaviour I want is that the notice does not appear at the moment the server stops, because the client should retry quietly first. Only after the retries should the Notice popup appear, with the network-failure text and a bold "重试" label on its OK button. A test should pin down three things: the notice is absent right after `game.Server.Stop()`, it appears within a bounded `RunUntil` of 20, and the text and button label match exactly.

Because notice tips are held in a static list, `UIInfo.ShowNoticeTipData`, a notice raised in one test session could leak into the next. So the harness reset has to clear that list alongside `ShowMsgTipList`, the way a fresh process would start empty. The comment on that reset should also mention notice tips. The client-side retry and notice code probably needs checking too, so that this path actually raises the notice.